The ElysiumLoader skin's name token is the literal text "ElysiumLoader", so the displayed name is never resolved through the game's language system. The name should come from a real language token that resolves to "ElysiumLoader" in both English and French.

Right now the skin setup assigns android18Skin.nameToken = "ElysiumLoader". That is not a token in the usual sense. It only looks right because the lookup probably falls back to the raw token when no string matches. So the name bypasses localization entirely. I'll switch the token to a proper identifier, PRINOLOR_SKIN_ELYSIUMLOADER_NAME, following the uppercase naming convention. The language files need entries for it. I still need to check where those live and that both the English and French sets carry it, since otherwise the fallback would quietly show the token itself.

The test should catch the fallback case, not just the final text. For each language ("en" and "fr"), it constructs a Language, calls LoadStrings, and reads LoaderSkins[1].nameToken. It asserts the token is no longer the plain "ElysiumLoader", and that GetLocalizedStringByToken for that token returns "ElysiumLoader". A missing entry would fail the second check, and the old literal would fail the first.